Pressing OK in the output-rate settings dialog should not change the saved IN Baud rate, since the dialog offers no way to choose it. It should also not resend the error-report setting when reopened unless the user ticks that box again.

The constructor sets savedOUTBaud from MiscSettingsLookup["OUT Baud"] and keeps that value in _optionsHolding[1] for Cancel. It never sets selectedINBaud from the stored settings. When OK writes the settings back, the IN Baud entry probably gets whatever the field already held, not the stored rate. The form has no IN Baud control, so the right value is the stored one. I'll read MiscSettingsLookup["IN Baud"] into selectedINBaud at startup rather than adding a control or a special case in the save path.

The setup routine clears cbxOutputDataRateSet, cbxEHR_port and cbxEHR_stbd so that a reopened dialog sends nothing. cbxErrON is left as it was, so a second OK could repeat the error-report command. I'll clear it along with the others. A test should check that after OK, config.dat still holds "IN Baud,4800" next to the OUT Baud and ERR RPT entries.